The thumbnail sizing code in the ValleLia.Drawing row renderer calls Math.Min unqualified. Other work is adding types and aliases in the ValleLia namespaces, and that name can now resolve wrongly or ambiguously and break the build. The thumbnail layout should compile and behave exactly as before.

The thumbnail block works out maxWidth as the smaller of th.Width and 160 device pixels. It works out maxHeight as the smaller of th.Height and the row height minus titleCIHeight, less 8 device pixels. Both use a bare Math.Min. Related work is bringing in type aliases and ValleLia-owned types, such as a ValleLia.Tools.StringCollection replacing the framework one. So an unqualified Math inside namespace ValleLia.Drawing probably no longer binds to System.Math. Something named Math somewhere in the ValleLia hierarchy would be picked up first.

I'll write System.Math.Min at both call sites. A file-level alias would be another option, but this keeps the fix local, and the other files in this effort also qualify names inline. The arithmetic doesn't change. The margin and placement lines for thumbnailX and thumbnailY keep their logic and aren't touched. Other bare Math uses in this file still need a look. The check that matters is a clean build plus thumbnails that come out the same size and position as before, including rows shorter than the thumbnail.